GameController switches on its logo effects by bare slot numbers. Examples are logoEffectList[3] for the finish effect and [4] and [5] for the clear-colour and clear-drop notices. Across the partial class files a reader can't tell which effect a number means. Any change to the list order would also silently point to the wrong effect. Every slot should be referred to by a readable name, and behaviour must stay exactly the same.

In this file, three places activate logo effects through numeric indexes into logoEffectList. The finish-bubble sequence turns on slot 3 next to finishWallEffect. The erase pass turns on slot 4 when a ClearColor bubble pops and slot 5 when a ClearDrop bubble pops. Each one first checks activeSelf so the effect is only enabled once. The sibling partial files use the same bare numbers, including 6 for rotate and 7 for growth, and similar magic numbers appear for tutorial panels and erase effects. Nothing ties a number to its meaning except the surrounding code, so I want named enum members cast to int. I'll use members like LogoEffectName.FinishEffect, ClearColor and ClearDrop, so call sites document themselves while still indexing the same list.

The key constraint is that each enum member's integer value must equal the slot it replaces. FinishEffect must be 3, ClearColor 4 and ClearDrop 5, and the other files need 6 for ClearRotate and 7 for ClearGrowth. Otherwise effects would quietly swap. I'll give the members explicit values, not rely on declaration order. They also still need to match how logoEffectList is filled in the inspector, which I should check. The activeSelf guards and all surrounding logic stay untouched. Every partial file that indexes logoEffectList has to change together so no stray literals remain. A test should enable each effect by name and confirm the same GameObject as the old index becomes active.